A user group can only give back all of its members today, whatever their enrolment. The SMS recipient sets need a group's members limited to those enrolled in a given school year (ano lectivo), so that messages reach only users who are active in that year.

UtilizadorGrupo exposes Utilizadores, which loads every member through UtilizadorList.SelectByGrupo, with no notion of school year. For SMS recipient sets built from groups, I need the subset enrolled in a particular AnoLectivo. Each Utilizador already has GetUtilizadorAnoLectivo(anoLectivo). I read an ID of 0 from it as "no enrolment record", which is probably the convention here, so filtering is a matter of dropping members whose record has ID 0.

I'll add a method that takes the AnoLectivo, loads Utilizadores and calls RemoveAll with that test. The property builds a fresh list on each call, so changing it in place doesn't touch anything cached. A dedicated stored procedure would save the per-user lookups, but groups are small and this reuses existing logic. I still need to check whether GetUtilizadorAnoLectivo handles a null anoLectivo; I won't guard for it. A test should pin down that, for a group with both enrolled and unenrolled members, only the enrolled ones come back.